The summary-row and column-layout code in the position monitor view is hard to read. The binding that fills each summary cell's text is named as if it set a width, the variable for the saved column index is misspelled, and the column variable in the save loop is misspelled too. Some locals are computed and never used: a text lookup during row reordering, and bold and alignment lists built while applying row settings. I want this code tidied so it says what it does, and I want no visible change in how summary cells, column order or row layout behave.

In the summary-row builder, each TextBlock gets a Binding called widthBinding. The value comes from nOrigialIndex, which is the row index or the saved entry in list_col, minus one. A switch over that index sets a property path such as QtyDelta, QtyGamma, CallOI or EstCommissionString, and for the Greek, time-value and estimated-commission columns it adds a NumToStringConverter with parameter "1". The binding's Source is data, and it is attached to TextBlock.TextProperty. Nothing about it concerns width. It binds the displayed value, so the name misleads anyone reading the switch. I'm renaming it valueBinding and fixing nOrigialIndex to nOriginalIndex. The comment above the switch already explains the mapping (row 2 with no saved order gives case 1, Delta; an entry of 5 gives case 4, Gamma), and it stays accurate. The default branch still leaves the path empty.

I considered going further, for example folding the repeated three-line converter setup into a helper or a lookup table from case number to property name. I'm holding back on purpose. The saved column order is stored by declaration number, so the case numbering has to stay exactly as it is, and a table rewrite makes it easy to shift an entry by one without anyone noticing. A pure rename keeps every case, path and converter parameter as it is, so it can be reviewed by eye.

In the column-saving loop, both branches name their cast variable colum. I'm renaming it to column in both the DataGridTextColumn and DataGridTemplateColumn branches. Each branch still adds 1 or 0 to list_col depending on Visibility, and still writes nIndex into col_order at DisplayIndex + 1.

Next, dead locals. In the row-reordering loop over from_to, each iteration casts row.Value.Child to TextBlock and reads its Text into key, but only Grid.SetRow(row.Value, row.Key) matters. In the branch that walks datagrid.Children, list_bold and list_align are filled from item.Bold and item.Alignment, but nothing in that block reads them. Removing the declarations means the compiler will flag any reference I've missed, so I get that check for free.

One edge case needs thought. The cast in the from_to loop is not quite free. If a Border's Child were ever something other than a TextBlock, the hard cast would throw. If Child were null, reading block.Text would throw. Once the cast is gone, that loop just repositions rows. The children are probably always TextBlocks, so behavior should be the same, but I'll check where those Borders are built to be sure. In any case, dropping the cast can only remove a throw, never add one. The height handling next to the removed lists, where def.Height becomes GridLength(0), stays as it is.

No other file needs to change for this, since every renamed identifier is local to its method. For tests, the useful thing to pin down is that behavior is the same. A summary row with no saved order should bind row 2 to QtyDelta through NumToStringConverter. A saved entry of 5 at that row should bind QtyGamma. A row whose index matches no case should still show the summary object. An empty data should leave the cell empty. Saving column layout should produce the same visibility list and col_order for a reordered grid. Reordering summary rows should still move each Border to its target row.